The Admin window offers no way to reach the remote administrator, so an administrator cannot see who is logged in, message them, or shut their EBis down. The Admin window should offer a Remote Administrator entry that opens it with the current settings.

The Admin window builds its buttons with AddButton, and it sizes its ClientSize from pnlButtons.Controls.Count, so one more button grows the window on its own. Each handler hands a screen to ShowScreen with mySettings, as cmdMoveWOItem_Click does with WO_MoveItem. The remote administrator screen, RemoteAdmin, is only useful once sessions record a real port. So the main window has to start listening at login and pass listenPort, not 0, into the user-count calls, and it has to stop listening when the program closes. That work sits in the main window, and this file only needs the entry point. I add cmdRemoteAdmin after Translations, labelled "&Remote Administrator", using the same ShowScreen pattern as the others rather than a separate code path.

A test should log in as admin and check that Users_IPs carries a nonzero port. It should then open the screen through cmdRemoteAdmin_Click and find exactly one RemoteAdmin MDI child listing "admin". Last, it should send a message and check that the main window shows that text.